Applying a MultiVPU3 change that turns multi-GPU off starts a reconstruct during the caste's post-apply pass, and that reconstruct destroys the MultiVPU3 aspect. The aspect's own post-apply handler still runs on the destroyed aspect and logs a NullReferenceException. A handler whose aspect is gone should not run.

Today RaiseApplyValueChanges takes the invocation list of PreApplyValueChanges or PostApplyValueChanges once, up front, and calls every handler in that snapshot. If an earlier handler, such as RT_MultiVPU2's post-apply pass, triggers a reconstruct that destroys another aspect, that aspect's handler is still in the snapshot and runs anyway. MultiVPU3's DoDestroy nulls IDEMDriverSettings_ and IDEMMultiVPUSettings_, so its requestPostApplyValueChanges probably dereferences null. Having DoDestroy unsubscribe is not enough by itself, because the snapshot has already been taken.

I will keep iterating the snapshot so that handlers added mid-pass do not run. Before each call I will re-read the current event and run the handler only if it is still in the live invocation list, and skip it when the event has become null. MultiVPU3's DoDestroy then unsubscribes requestPostApplyValueChanges from RTCaste_.PostApplyValueChanges. The test applies a request with MultiVPU disabled and checks that the log text written from that point on contains no "NullReferenceException".